Cooldown timestamps for attendance, ad watching, free coins and free rubies are saved to player prefs as text. Both the saving and the reading follow the device's current locale. A player whose locale writes a decimal comma, or who switches locale between saving and loading, gets a stored value that parses wrongly or throws. That breaks the daily and free-reward timers. A claim made a moment ago can look long expired, so the player can claim again. These stored values should read back the same no matter what locale the device uses.

Prefs have no double type, so the timestamp getters and setters store the value as a string. SetLocalAttendanceStartTimestamp, SetLocalAdsWatchedTimestamp, SetLocalFreeCoinStartTimestamp and SetLocalFreeRubiStartTimestamp all call plain ToString(). The matching getters call plain double.Parse. Both of these use CultureInfo.CurrentCulture. The comment on the attendance setter already says that the value has to be read under the same culture it was written in. Nothing enforces that, though. Locale can change between sessions, and the stored text outlives the session.

The failure looks like this. Under de-DE, a fractional timestamp is written with a comma. Read it back under en-US and the comma is probably taken as a group separator, which yields a much larger number. Other mismatches may throw a FormatException instead. A wrong value makes IsAvaliableGetFreeCoin and the other availability checks misjudge how much time has passed. For example, a claim made half a second ago can look like it happened long ago, or far in the future.

The fix is to pin both sides to CultureInfo.InvariantCulture. I considered storing the value as a long of ticks or as integer seconds. That would change the stored format, and the getters would need new fallback logic for old values. Invariant formatting leaves every existing value that was written under a dot-decimal culture readable as before. Values already written by a comma-decimal device will still misparse once, after which they get rewritten. I also need to replace the existing comment, which describes the current-culture requirement, with one that states the invariant rule.

Other parsers share the same cause. GunInfoParser reads baseScopeSize with float.Parse. AccessaryInfoParser does the same for affectValue, and CostumeInfoParser for coinBonusRate, scoreBonusRate and rageBonusRate. All of these read data tables that are almost certainly authored with a dot decimal, so on a comma-locale device they misparse or throw. They should also parse with the invariant culture. The int.Parse calls in those parsers are fine as they are. Anything else in the project that formats or parses floating-point values through the current culture still needs a look.

The test should reproduce the real sequence. In the free-coin test, it switches CurrentCulture to de-DE and calls SetLocalFreeCoinStartTimestamp with now - 0.5. It then restores the original culture and asserts that IsAvaliableGetFreeCoin is false. Using a fractional offset matters, because an integer timestamp would have no decimal separator and the bug would not show. The test must restore the culture in every case so that other tests are not affected.